When the uninstall launcher relaunches itself from a copy in the temp folder, a product name that contains a space is probably split or garbled on the way through. Uninstalling a product with a name like "My Product" should hand the child the whole name, unchanged, so the right product gets uninstalled.

The test StartsUninstallFromACopyUnderTheTempFolder launches the launcher with a bare Product argument. It waits for the copied launcher in the temp folder to write the started file, then checks that the file holds that same argument. With a single token nothing can go wrong. A quoted name such as "My Product" is the realistic case, and the relaunch probably rebuilds the child's command line by joining the arguments it received. That would drop the quotes, and the child would see two arguments. I want to pass the received arguments on with quoting that survives the trip, rather than stripping or re-splitting them. The quoting rules for embedded spaces and quotes are where this is fragile, so I still need to look at how the command line is assembled.

The test should launch with "My Product" in quotes and assert that the started file reads My Product exactly, with no quotes and no split. The other assertions stay as they are. The copy must contain UninstallLauncher.exe, no args.txt may appear in the install folder, and the log must report DestFolder and "Process started". I may also need to adjust whatever harness code the Launch helper calls.